When the notification mail after a successful audit log backup or clean-data run cannot be sent, for example because the SMTP server is unreachable, the run gets recorded as failed. That is wrong, because the data work itself finished. A mail failure should only be logged, and the run should stay marked successful.

Both successful paths in the service follow the same pattern. ExecuteLogBackup sets process.Status to "S" and calls dao.CompleteProcessAuditData, and ExecuteLogCleanData calls dao.CompleteProcessCleanData. Each then calls SendEmail inside the same try block. If SendEmail throws, control falls into the outer catch, which probably rewrites the process as failed and may try to send a failure mail too. So a transport error ends up recorded as a backup or clean failure. I don't want to move SendEmail out of the try, because an exception would then escape the method. Instead I'll wrap only the success-mail call in its own try/catch and report the error through ExceptionHandler.HandleException with "AuditLogRetention". The completed status and the stored data are left as they are.

The test should point the configured SmtpServer at a host that can't be reached. It should then run both ExecuteLogBackup and ExecuteLogCleanData and assert that the last process Status is "S" after each. The setting must be restored in a finally block so other tests aren't affected.